Several pages use throwaway variable names like `ss`, `tt` and `aa` for things that have a real meaning, such as a list of selected IDs or a closing date. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this page, GetChkID walks every row of dgData. For each row whose checkbox is checked, it appends the text of the second cell plus a comma to a string called `ss`. If that string is not empty, it drops the final comma and returns the result. So `ss` holds a comma-separated list of selected IDs, but the name says nothing about that. I rename it to `ids` and leave the logic exactly as it is: the loop bounds, the Checked test, the Cells[1] index, the empty-string guard and the Substring that trims one character. The return value must not change, so callers see the same output.

The same cleanup applies elsewhere. Session ID arrays become `ids`, a filename split becomes `parts`, and the closing date becomes `jzrq` to match its partner `ksrq`. I do these as a pure rename rather than also reworking the string concatenation, so the change stays easy to review. A test should confirm that the string for zero, one and several checked rows is the same as before.